Several test classes each keep their own private copy of the same reflection helper for sending a Unity physics message, along with near-identical ways of building the hero's sword collider. These copies have drifted apart: some sword colliders are triggers and some are not. The tests should share one definition so they fake hits consistently.

Right now Job09EnemiesAndBossesTests defines a private Send that looks up a method by name, including non-public ones, and invokes it with a single argument. It also defines Sword, which makes an "R_Hand_Sword_Box" object on the "Sword" layer carrying a trigger BoxCollider2D. Job08, Job10, Job11 and Job12 repeat Send. Job10's Sword leaves isTrigger unset. Job03 has its own Touch and Job15 has its own Hit, and Job15 builds its sword by hand in the test itself. I'm moving Send and Sword into one static class and having each file pull them in through a using static directive, so every call site keeps its short form.

Once that is done, each file can drop its System.Reflection import. Job03's Touch becomes Send(dummy, "OnTriggerEnter2D", Sword()). Job15 uses Sword() and Send in place of its hand-made object and Hit. The shared Sword sets isTrigger, so Job10 and Job15 now get a trigger collider where before they did not. I should check that their assertions still hold. Job03 now gets a collider named "R_Hand_Sword_Box" instead of one named after the layer, and the dummy handler probably only checks the layer, but that is worth a look too.